The ground-elevation picker has to write its result back into a text box or grid cell of the window that called it: Кабель_основная or Кабель_редактор. Either of these forms may be left out of the build, so the picker cannot reference them directly. It needs a way to reach the right form and its controls by name.

Right now Цель returns the active Совместная_работа_ZENTATIX form when that is what is active. Otherwise it late-binds Кабель_основная through CallByName on My.Forms, and returns Nothing if that fails. That Try/CallByName lookup is hard-wired to one form name. The new Отметка dialog needs the same lookup for a form it chooses from Mykoff, either Кабель_редактор or Кабель_основная. So I'm pulling the lookup out into Форма, which takes the form name, and Цель now calls it with "Кабель_основная".

Late binding gets me to Public members such as Activdoc and Show. It does not get me to designer controls, which are Friend, so writing TextBox15G or DataGridView1 through the Object would fail. Элемент casts the form to Control and calls Controls.Find with searchAllChildren set to True, which also finds controls nested in panels or tabs, and takes element 0. If the form is Nothing or the name is missing, this throws. Отметка wraps the call in Try, so that is acceptable. A test should check that a missing form gives Nothing from Форма, and that a nested TextBox15G is found and written.